The dungeon tests cover the ordinary dungeons but nothing of the infinite dungeon (the Endless Tower). A regression there, in the season-end notice, the ranking list, the player's grade, which rewards are marked as the player's, or a run that moves from one phase to the next and then ends, would go unnoticed. I want end-to-end tests that open the infinite dungeon from the entrance and check what the player sees there. They should also play a run into its second phase, leave it, and confirm that the result, the recorded phase and the gold are right and that the player returns to the infinite entrance.

The test class already has a path into the dungeon entrance, `OpenEntrance`, and a `WinTheWave` helper for the ordinary dungeon. That helper loops frames with `FrameLoop.Run(1800, ...)` until `BattleManager.currentInstance.waitForCommand` is true, then attacks the first enemy and waits for the result. Nothing touches the infinite dungeon: not the `m_infiniteBtn` on `DungeonEntranceUI`, not the season-end popup, not the ranking or reward popups, and not the phase change inside a battle.

I'll write two tests. The first opens the infinite dungeon and checks the season-end popup's label text. It dismisses the popup with `m_okBtn` and then checks three things: the ranking rows' nicknames in order, the grade's `m_phaseLabel`, and the reward popup opened from `m_rewardBtn`. In that popup, the marked reward on the all tab should be the one for the player's rank 2 ("2nd-10th"). After tapping `m_phaseTabButton`, the phase tab should mark "Phase 2-3". The names, ranks and texts probably come from the fixture's canned server data, so I'll keep the expected strings exactly as that data gives them. A small helper collects, from a given grid, the `RankRewardItem`s whose `m_myRewardMark` is active and returns their `m_rankElseLabel` text. That keeps both tab checks to one line each and makes a failure say which reward was marked instead.

The game keeps the ranking for about a minute in `DungeonUtil.s_allRanking`. If an earlier test filled it, opening the dungeon might reuse the cached ranking, and the season-end popup might not be asked for again. So the opening helper nulls that field before tapping `m_infiniteBtn`, and it asserts the full screen-and-popup string so a missing popup fails right there. Clearing the static is simpler and more honest than relying on the order tests run in.

The second test enters, handles the party, starts the battle, and plays one turn. The party may already be filled from saved data, so I only pick the first hero and put it in a slot when `PartyUtil.infiniteParty[0]` is 0. Otherwise the start button would be tapped with no one in the party. After one attack, the battle should be in phase 2, and the first enemy should be the second phase's goblin as the run's start handed it out, with `ihsn` 1002. Then the player leaves through the option popup and confirms with the yes button. The run should end on the spot with the result popup, `myIDungeon.last_phase` should be 2, and gold should be 1030. From the result, the dungeon-list button should lead to `BattleResultInfinite`, and its next button should land on a `DungeonEntranceUI` whose `isInfinite` is set, not on the ordinary entrance.

Waiting for the hero's turn is now needed in three places, so I'll move that frame loop into a helper and have `WinTheWave` call it. The helper also asserts `waitForCommand` after the loop. Today, if the 1800 frames run out, the loop simply ends and the next tap fails with a less clear message. With the assert, a stalled battle is reported where it stalls. That is a small tightening of `WinTheWave` as well, but it doesn't change what that helper expects.

What the tests must pin down is user-visible: the exact season-end text, the ranking order, which reward rows are marked on each tab, the phase number before and after the first attack, and the identity of the phase-2 enemy. After leaving, they must pin down the recorded last phase, the gold, and that the flow returns to the infinite entrance. I'll still need to check that the fixture's fake server actually answers the season-end, ranking and infinite-run requests with this data.